The experiment code writes the control variant as a bare 0 in several places: the default when no chosenVariant is present, the early returns in getChosenVariant and allocateVariant, and the fallback when the probabilities leave a gap. Each 0 is fine on its own, but nothing ties them together, so readers have to work out that they all mean "control". The decode helpers also use vague local names (variant_data, parseData). I want control expressed through the project's named constant and the locals named consistently, with no change in behaviour.

Today Experiment treats 0 as the control variant in five places. The constructor sets chosenVariant to 0 before it checks for a "chosenVariant" field in the JSON. getChosenVariant returns 0 when checkAllowed fails, and again when chosenVariant is already 0. allocateVariant returns 0 when the experiment is not allowed. It also sets chosenVariant to 0 when the loop runs off the end of the variants list, which happens when the probabilities sum to less than 1. The comments already say "control (0)" and "maps to control", so 0 is clearly meant as a named concept that the code writes as a literal.

I want all of these to refer to PSConstants.EXP_VAR_CONTROL. I assume that constant exists with the value 0, and I need to confirm it is defined and equals 0 before relying on it. If it holds any other value, behaviour changes. Decode paths could then disagree with stored data. Some other code may also compare the result against 0 directly, and that needs a look. I will not add a new local constant inside Experiment. A shared constant in PSConstants keeps callers and this class agreeing on one value.

I am leaving the int.TryParse calls in Decode alone. On failure they still yield 0, and that is control only by coincidence. Routing it through the constant would need restructuring, and that is outside a naming cleanup. The same applies to the existing edge cases: a missing '|' or fewer than 7 ';' fields still throws IndexOutOfRange, and float parsing is still culture-dependent. I am not addressing those here.

Alongside this I am renaming the split arrays in the two Decode methods. variant_data becomes variantFields, which matches the camelCase used elsewhere. parseData becomes fields. Both are local, so nothing outside each method is affected. getChosenVariant keeps its redundant branch where control returns control. Its result is the same either way, and I am only swapping in the constant.

A test should pin down that behaviour is unchanged. An experiment with checkAllowed false should return the control value from both getChosenVariant and allocateVariant. A JSON object without chosenVariant should give control. Variants whose probabilities sum below 1 should sometimes allocate control. Round-tripping Encode and Decode should preserve every field. One assertion should check that EXP_VAR_CONTROL equals 0, so persisted data stays compatible.